When the world map server reports that a spy mission has finished (message 458), the world view does nothing, because the client never handles that message. The world system should react to it the way it already reacts to a city moving (message 454).

WorldSys wires up its world map server messages in RegisterNetworkHandler and releases them in UnRegisterNetworkHandler. Right now that covers only message 454, handled by Server_OnCityMoved, on NetConnectionType.WorldMapServer. Message 458, the spy-finished notice, has no subscriber. The server pushes it and it is silently dropped. I follow the existing pattern: register a Server_OnSpyFinished handler for 458 on the same connection type, and unregister it right alongside the 454 handler. That keeps the two methods symmetric. Otherwise a handler could outlive the system, and a second registration could fire twice.

The handler body is still to write. I need to check what the 458 message carries and what the world view should update when a spy mission ends. A test should push a 458 message while the world system is active and check that it is handled. It should also check that after unregistering, the message reaches no handler.